The AndroidImportService partial classes do not compile together. The cMobilVet partial file declares bgwLoadDB again, which clashes with the declaration the class already has elsewhere. It also imports namespaces the build does not use. The project needs to build cleanly without changing behaviour.

cMobilVet is split across several partial files. This file declares a private BackgroundWorker field, bgwLoadDB, and that field is also declared in cMobilVet.cs. Two declarations of the same member in one partial class give a duplicate-definition compile error. The file also has usings for AndroidImportService.controller, dao, license and Model. I believe nothing the build uses here depends on them, and some of those namespaces may not resolve, so I drop them. I still need to confirm that SQLToDevice_new and the rest of the file compile without them. The same duplicate-field problem shows up in cAUtil and cVAUtil, so this is one fix applied across the service.

I could delete the duplicate field outright. Instead I wrap it in an ORIGINAL_DUPLICATE conditional and add a comment naming the file that holds the declaration that gets built. That keeps the text readable while leaving it out of the build. The field stays private and keeps the same name, so the code that uses bgwLoadDB binds to the single remaining declaration. What to check afterwards: the project compiles with ORIGINAL_DUPLICATE undefined, and bgwLoadDB still behaves the same.